When a seller that has an identifier is taken over from the database into the invoice form, the identifier appears in its field and the "identifier" node in the tree is ticked. It may still be missing from the XRechnung that is then saved, because when the field is first displayed its binding (seen under Mono) puts the company's own, still empty, value back. The seller's identifier should end up in the saved file like its other data, and the test should show this from database lookup through to the XML.

The code that fills the seller's identifier from the database builds the field name from the class name without its first four characters plus "_tb_identifier". If the form's dictionary of textboxes has that key, it writes the found value, _sb_identifier, into the textbox's Text. It does not touch the identifier property of the company object, l_BG_99_COMPANY, behind that textbox. So the value exists only in the control, and the model object still has its old value, probably empty.

That is fine until the field is shown for the first time. Under Mono the binding then seems to push the model's value into the control, and the text just written is replaced by the company's empty identifier. The user saw the identifier, but what gets saved is the bound object's content, so the XRechnung has none. The current test misses this because it chooses the seller with an identifier only after the file is saved. It checks the tick and the textbox text but never the output.

I will set l_BG_99_COMPANY.identifier = _sb_identifier before writing the textbox, with a short comment on the Mono binding behaviour. Model and control then agree, so whichever side the binding copies from, the value survives. Another route would be to write the textbox only after the tab has been shown, or to suspend or refresh the binding. That depends on display order and timing, which varies between runtimes. Writing the value into the object the binding reads from is the more direct fix. The textbox write stays, so the field still shows the value immediately.

The test changes with the code. The block that takes the seller from pr_fixture.p_rechnungen[1] via pr_v_aus_datenbank_uebernehmen moves ahead of the save, right after the archived seller's checks. It keeps its assertions that the tree node "identifier" under "cls_BG_04_SELLER" is ticked and that tb_identifier shows p_liste_identifier[0].identifier. Since this seller replaces the archived one before saving, the list of values expected in the XML must use l_mit_kennung. That means its electronic address, its legal registration identifier, its first identifier and its first address line. The buyer's address lines still come from l_archiviert. Each value is still asserted to be non-empty, so a fixture without an identifier cannot pass by accident.

One thing to keep in mind: the earlier assertions about the archived seller still run before it is replaced, so that coverage is not lost. The test should pin down that a database-chosen seller's identifier is both displayed and written to the saved file. The save goes through the same confirm and save-path handling as before. I should probably also check whether other fields filled the same way, through only p_dic_aller_uc_textbox_text, have the same first-display gap, but the reported case is the identifier.